Test classes in the Hotfix test suite carry opaque names like MendsH16Tests. The names say nothing about what they cover, which makes failures hard to read and the suite hard to browse. Each class should be renamed after the scenario it exercises.

MendsH16Tests covers one scenario, which its leading comment describes: a doctor lab (activity 990161, one tier) with no task activity beside it, and a naming item (990162) that lasts a while longer, on a server whose zone is three hours east of the machine's. The name MendsH16 tells a reader nothing about that. I'm renaming the class to DoctorLabAndNamingItemTests so the name matches the comment and the Lab/Naming constants. Since it's C#, the constructor name has to change with the class. Nothing else in the file changes: the setup, the constants and the tests stay as they are.

The other MendsH* classes get the same treatment at the same time. Some are named from their own header comment, for example ThroneHolderLineUpTests and TopArenaChampionTests. Because a name can collide across the assembly, I'll check that every new name is unique and that nothing refers to the old names, such as filters or traits. No test behaviour changes, so the existing tests should pass unchanged under their new names.